When a transmitter line's ID changes but its role stays the same, the list of monitoring events offered for it is filtered to the wrong group. Output lines get zone events and zone lines get output events. Each line should keep seeing events from its own group, so that its configuration stays valid after the renumbering.

In the branch that handles a message where `OldId != NewId` and there is no role change, the code takes `message.ViewModel.LineRoleIsOutput` and maps it to a `MonitoringGroupType`. It then narrows `comboBoxes` to entries whose `TransmitterMonitoringEventModel.MonitoringGroupType` equals that group. The mapping is inverted. An output line picks `Zone` and a zone line picks `Output`, so after an ID change the line is offered the opposite group's events. The existing comment admits the code picks the opposite group "as the code stands", and the handling above apparently maps role to its own group. I will swap the two branches of the conditional and reword the comment, so this case behaves the same as that earlier logic.

A test should change a line's ID without changing its role, once with the output role and once with the zone role. It should assert that only events of the matching `MonitoringGroupType` remain. It should also check that a message with equal old and new IDs still skips this filtering.